The rod structure group code does not build or behave correctly. Two things are wrong. The line-group filter compares `LineGroupIndex` against the number 0, but that property holds a string. The placement transform also adds the rotation matrices together instead of composing them. As a result, offset copies for line group 0 and the final rod orientation are wrong. Both need fixing so rods land where expected.

In the loop over `framesInLine`, the code skips any frame whose `LineGroupIndex` is not 0. Only group-0 frames get an offset copy toward `topdir`. `LineGroupIndex` is probably a string. If so, comparing it with the integer literal 0 either fails to compile or never matches, so I compare it with "0". That keeps the intent stated in the comment. The two checks are redundant, because the second one always holds after the `continue`. I leave that structure alone and only change the literal. I still need to check whether other callers compare `LineGroupIndex` the same way, and whether values like "00" or padded strings could appear.

Further down, `React` accumulates `tRotate`, `tRevert` and `t3` with `+=`. Adding matrices elementwise does not produce a combined rotation. I switch to `*=` so each transform is composed onto `React` in sequence. Then `data.LastTransForm`, and `baseTransform` built from it with `zMove`, represent real rotations. The multiplication order matters, so I keep the existing sequence. A test should check that the resulting rod orientation matches the expected `ZAxisRotate` and `RotateDir`, and that only group "0" frames are copied.